In the settings page's scroll handler, the title fade progress is held in a one-letter variable `p`, and the same logic on the profile-creation page uses `t`. Give it a descriptive name that matches across pages so the large-title fade code reads clearly and stays consistent.

The scroll handler in SettingsPage computes a clamped value, `Math.Min(1, Math.Max(0, e.ScrollY / 80.0))`. That value drives three properties: `MainTitle.Opacity` as one minus the value, `MainTitle.TranslationY` as the value times minus 16, and `BarTitle.Opacity` as the value itself. The comment above already calls this quantity "progress", but the code names it `p`. That makes the comment and the code disagree, and it differs from the `t` used in CreateProfilePage for the identical fade. I'm renaming it to `progress` in both places so the pages read alike.

Nothing about the behaviour changes. The clamp bounds, the 80-unit ramp and the 16-unit lift stay the same. The rename touches only local variables, so no callers or bindings are involved. There is nothing new for a test to check. Any existing check that a scroll of 40 gives half opacity and an 8-unit raise should still pass unchanged.